The store tests hard-code product ID strings such as the gems pack, survivor pack and VIC IDs in their expected commit payloads and error messages. When the product IDs are renamed or configured per build, the tests break even though behaviour is fine. The expectations should follow whatever IDs the purchaser actually uses.

Today the store tests assert on literal strings. The first is the JSON tail of Commits(), which names the gems pack and survivor pack product IDs. The second is the "not configured" error text for the VIC product. Yet the same tests already call Store.BuyProductID(Purchaser.kProductID_vic), so the code under test takes its IDs from Purchaser while the expectations repeat them by hand. If those constants change, the assertions fail for no real reason. The share test elsewhere points the same way: it is moving to check only the fixed prefix of the store URL, not a full package name, so these tests should not depend on a particular app identity either.

My fix builds the expected strings by joining Purchaser.kProductIDGemsPack, Purchaser.kProductID_survivorpack and Purchaser.kProductID_vic into the fixed JSON and message text. This keeps the checks on structure exact: the order of the two commits, the "Unknown" package field, and the wording of the error. Only the IDs stop being literal. I don't want to loosen these to Contains checks, because the order of commits and the full message are what these tests exist to protect.